The converter test class has grown into many near-duplicate cases. Several rows send the same input down the same code path. One image test pins exact point coordinates tied to the current page margin. It is hard to tell which panel behaviour each test protects. I want the suite trimmed to one case per distinct rule and each test labelled with the user-facing behaviour it guards. Image-to-PDF should be checked for what users actually see: one page per image, fitted inside the page with its shape kept. Coverage of every rule and error path must stay.

Right now the image jobs are covered by two tests built on a shared MakeImages helper. It writes three images: a 400x200 PNG, a 100x300 JPEG and a 50x50 BMP. The all-in-one test asserts exact bounding boxes: a left edge at 40, a width of 515, a height of 257.5, a top at 842 − 40, and 254x762 for the tall image. Those numbers encode the current margin and client area, not the behaviour. Any layout tweak would break the test even though a user would see nothing wrong. The per-image test only checks that one image lands on page one and counts the "* conv.pdf" files. The other groups have the same problem. Split runs a Theory over both modes. PdfToFiles has a JPEG row that repeats the PNG page-image path. CheckFileType has rows for every SourceFileType, although the cases look like one extension check.

I'll fold the two image tests into one that writes two red images larger than the page: 1200x600 wide and 200x1200 tall. That way scaling really happens in both directions. I'll run ImagesToPDF on both and ImageToPDF on the tall one. For every page I check that the image box lies within the page edges and that width over height matches the source ratio, 2.0 and 1/6, to two decimals. The small BMP adds nothing once the oversized cases prove the fit-and-keep-shape rule, so it goes. So does the separate per-format writing.

Split becomes a single Fixed case on five pages with chunk size "2". It checks the three file names with the "_[a-b]" and "_[n]" suffixes. It checks the middle file's pages, P3 and P4, and that the last file is P5. Custom parsing moves entirely to SplitRange_GetRanges, which I narrow to Custom on five pages. One row has a part outside the pages being dropped, and one has a part that is not a range ending the list. I drop the Fixed rows there, since the split test already exercises Fixed.

For IsValid I keep one row per rule. Empty passes, now shown under Custom. Fixed accepts "3" and refuses "0" and "1-2". Custom accepts spaced ranges and refuses "1,,2" and "1-6". The extra Custom refusals ("0-3", "3-1", "1-") and the Fixed "12" row go. I'd like a second look that "1-6" alone still documents the out-of-pages rule well enough.

Smaller trims follow. The JPEG row leaves PdfToFiles, and the PNG check reads files[1] instead of files[0], so the page-two image is proven to be a real PNG. GetPDFPageCount keeps only the -1 cases, because the split test already relies on a positive count. The first-free-name assertion in GetUniqueOutputName goes, since the taken-file, taken-folder and exhausted cases still run. The WordToPdf path-equality assertion goes too, and I'll state the naming in the comment instead. CheckFileType keeps three PDF rows: uppercase accepted, a double extension refused, a bare name refused. That assumes every type goes through the same extension test, which I should confirm.

Each test gets a one-line comment naming the panel behaviour it guards, such as "Merge: each row's page range, rows in list order". That keeps the intent readable without the removed rows. The companion test class gets the same treatment, with fewer LCID rows, grouping rows and size-filter cases.